Each data class checks print records against its own names for the print record types (Emailed, EMAIL, EmailedPDF, PDF_AND_EMAIL, PDFSaved and others). Because of this, IsEmailed and IsPDF can mean slightly different things from class to class. We want every class to use one shared set of print, PDF and e-mailed-PDF types so these flags agree everywhere.

In this class, IsEmailed is true only when a record of type Emailed exists. IsPDF is true for a PDF record or an EmailedPDF record. Several sibling classes express the same idea with differently named values, so the flags mean different things depending on the class. The print record types are being reduced to one set: Printed, Pdf and PdfAndEmailed. An e-mail here always carries a PDF, so I map the old e-mailed types onto PdfAndEmailed. IsEmailed then looks for PdfAndEmailed. IsPDF keeps its two-way check, now as Pdf or PdfAndEmailed. The null check on PrintRecords and the _CACHED flags stay as they are.

One result is that a single PdfAndEmailed record now sets both IsEmailed and IsPDF. The enum itself and every other class that reads print records must change too. Stored numeric values for the types probably need a look so that existing rows still map to the right type. Tests should check these cases. A Pdf record sets only IsPDF. A PdfAndEmailed record sets both flags. A Printed record sets neither. A null PrintRecords gives false for both, and that result stays cached.